When running under Mono, the node comments box can corrupt the comments of commands. The box is two-way bound to the selected command's Comments. When the selection changes, a node is deleted, or the form closes, the code clears the binding and blanks the text. Under Mono, though, a binding that has been removed keeps listening to the box. Clearing or retyping the text then writes into a command that is no longer selected, and can wipe its comment. Comments must only ever change on the command currently shown in the box.

Every place that detaches the comment box calls m_nodeComments.DataBindings.Clear() and usually sets the Text to "" right after. This happens in ChildForm_Closing, in both delete paths, and in DisplayNodeProperties for both a selected and an empty selection. The comment in DisplayNodeProperties says the box is two-way bound and writes back at each keystroke, because under Mono the box is not validated before a click on the chart rebinds it. Under Mono, removing a Binding from the collection does not stop it reacting to the TextBox. So setting Text to "" afterwards, or the text pushed in by the next binding, can still flow into the old command's Comments. That blanks or overwrites it.

Before clearing, I set DataSourceUpdateMode to Never on each Binding still in m_nodeComments.DataBindings. Then even if Mono leaves a binding hooked up, it never writes back. Unhooking Mono's event handlers myself would depend on its internals, and dropping the two-way binding would lose the per-keystroke saving that the existing comment explains is needed. Setting a public property is the smallest fix that works on both runtimes. Under .NET it changes nothing, since Clear already fully detaches the binding.

Five call sites do the same thing, so I put the logic in one private helper and replace each direct Clear with it. I need to look at whatever code sets up the new binding in DisplayNodeProperties. It must create a fresh Binding with the update mode it needs, so that the Never setting never applies to a live binding. A test under Mono should select node A, type a comment, then select node B or delete a node or close the form. A's comment must stay intact, and B's comment must appear in the box unchanged.